The shop charges the wrong amounts. Buying an upgrade level takes only the base price, even though the cost label shows a higher price for later levels. Buying the final level shows 450 but takes much less. The kart shop also decides whether I can afford a kart from the coin counter on screen. While that counter is still easing down after a purchase, I can buy a kart I can no longer pay for. Each purchase should charge the price on its label and be refused when the real gold balance is too low.

The tests currently lock in the bugs. One upgrade test starts with 1000 gold, taps Upgrade1 twice, and expects 800 left, so each level costs a flat 100 while Cost1 reads "300" for the next one. The max-out test even says in a comment that only the base cost is charged, though the label showed 450. The upgrade purchase probably uses the base price and not the same escalating price the cost label is built from. The fix is to charge from that one source, so the label and the charge cannot drift apart again.

The kart case is a different cause. The shop probably compares the kart price against the animated value in KartCoins and not against the stored TotalC. After one purchase the counter eases down, so for a short time it still shows more than the player has. The affordability check should read the real balance. Hiding the buy button during the animation would only cover up the problem.

The tests need to pin down the exact edges. For upgrades, starting with 450 and tapping three times should buy levels 1 and 2 for 100 and 200. The third tap at 300 must be refused with 150 left, and the level must stay at 3. Maxing out should leave 550 from the 450 charge. For karts, start with 1299, buy the first kart, move to the gold kart, and wait long enough that KartCoins still reads at least 1000. Then a buy tap must be refused: KartNr2 stays unset, TotalC stays at 999, and BuyKart stays shown while SelectKart stays hidden. The same pass fixes the daily "today" check to use a day count instead of the day of the month, and fixes the star total loop to include the last level. Their tests move with them.